The test comments across the suite start with short scenario labels such as "S1:", "S2:", "C4:", "A3:" or "W1-W7". Those codes point to a scenario list that a reader of the tests cannot see, so they mean nothing on their own and clutter the descriptions. The labels should be dropped everywhere, in the Sources tests and in the other test classes, leaving each comment to say in plain words what its test covers. Nothing the tests do should change. The point is that the comments read on their own without an outside key.

In this file each test method in the Sources tests has a comment above it that opens with a scenario tag. The Connect File panel test carries "S1", the per-source refresh theory and the Pelvetro, import-sheet and Active Ledger refresh tests carry "S2", the general ledger window test carries "S3", and the import commands test carries "S4". After the tag comes a sentence that already describes the behaviour under test, such as the panel loading the chosen file and bringing in its trial balance, or the debit-less-credit rule for the import sheet.

The tags are the problem. They refer to a numbering scheme kept somewhere else, and someone reading only the tests has no way of looking them up. The rest of each comment already does the explaining, so the tag adds nothing. If the list of scenarios is ever renumbered, the tags will also go wrong without anyone noticing.

The simplest fix is to drop the prefix and capitalise the first word of what is left. Because the lines get shorter, I will rewrap the multi-line comments so they still fill the line width evenly. I could instead map each tag into the method name or add a trait attribute, but that would keep a dependency on the external list and would touch the test identities. Changing only the comments leaves every attribute, method name, InlineData row and assertion exactly as it is.

Several other test classes use the same convention and need the same treatment. The CellActions summary says "C1-C13" and its method comments are tagged C1 to C7 and beyond. The Pelvetro RunnerTests summary has "(P1-P7)". The Addin tests are tagged A1 to A5, and one comment also carries "(behind the licence)", which can go along with the tag because the sentence already explains where the refusal stops things. The WorkpaperJobsTests summary says "W1-W7", and that one needs a real phrase in its place, "The workpaper jobs", because the tag is the subject of the sentence. I will search the rest of the suite for any leftover prefixes of the form letter plus digits followed by a colon.

No behaviour changes, so no new test is needed. The check is that the suite builds and runs exactly as it did before. I also need to confirm that each rewrapped comment still says everything it said before, with nothing dropped when the lines are re-broken.